The panel's two routines that adopt and withdraw a sub-estimate contractor do not fit this program. They find the adopted contractor, show messages and reach the server through facilities the program does not have, including a message-window class, a message catalogue and web-service calls for order-instruction withdrawal and change registration. Both routines should work with what the program provides. They should find the contractor from the panel's own contractor list, warn and report errors the way the rest of the panel does, and clear the order-instruction and alert state on the property when they complete.

Today both routines first look for an adopted contractor. They take the selected detail rows and search each row's GyoshaTeiList for an entry with IS_SAIYO set. When none is found they show a MessageWindow warning from KESCOMPASS_MESSAGE. When ALERT_KBN is 1003, they build a WsParamHattyuShijiKaijo with HATTYUSHIJI_KBN 2, open a progress window and await EsCompassWebService.PostHattyushijiKaijo. A null response rewrites the progress window, or signals ViewModel.msgWindow, and returns false. Later they await PostHenkoToroku with the property number, login user, comment and estimate type, and clear ALERT_KBN only if that call reports Success. The rest of this panel shows messages with MessageBox.Show(this.Win, Message.X, Display.DLG_…), and the contractor data sits on ShitaMitControl.GyoshaList. So these two routines depend on things the program does not offer. The service entries for these two operations are probably absent from ServiceConstant, and that absence is the real blocker.

I will find the adopted contractor from ShitaMitControl.GyoshaList by MOTO_TEI_KBN. For adoption I match it against ShitaMitControl.HikakuMototeiKbn. For withdrawal I match it against the row's HikakuMotoInf.SAIYOGYOSHA_KBN, because the contractor to withdraw is the one recorded on the compared row. In the adoption case the filter does not depend on the row. A result still needs at least one selected row, so an empty selection keeps giving the warning, and the routine returns false before changing anything. The warnings become Message.WE010_024 and WE010_025 under Display.DLG_MESSAGE. The catch block shows Message.EZ999_011 followed by ex.Message under Display.DLG_GET_ERROR. I need to check that these resource keys exist, and that Environment is reachable from the existing usings.

For the two server operations, I could add calls to whatever service layer the program has. With no entry to call, though, that would mean inventing an endpoint. So I keep the effect local. For 1003, in mode 3 I set UdtBukenInf.IS_KAISHA_SAIYO to false, and in other modes I leave it alone, as the success branch did before. For change registration I store the chosen comment on UdtBukenInf.CHANGE_COMMENT and set ALERT_KBN to 0. I must add CHANGE_COMMENT to the property-information type if it is missing. I will also look at how the saved property data is persisted, so the comment is not simply lost.

The behaviour changes in ways I should be honest about. There is no longer a failure path for the withdrawal, so the early return false disappears along with the progress window and the msgWindow signal. ALERT_KBN is now cleared whenever this branch runs. It is no longer conditional on a server reply, and nothing is recorded server-side. Once the web-service awaits are gone, the methods may have no await left. If so, the compiler will warn about an async method running synchronously, and I need to check whether other awaits remain in the parts of the bodies I am not editing.

There are edge cases on the withdrawal lookup. If a selected row's HikakuMotoInf is null, the lambda throws. The catch block then shows the general error and returns false, and changes already made to rows are not rolled back, as the existing comment notes. With several selected rows, FirstOrDefault takes the first match in row order, which comes from the first selected row whose SAIYOGYOSHA_KBN matches a contractor in the list.

A test should pin down several things. An empty selection, or no matching MOTO_TEI_KBN, shows the right warning and returns false. With ALERT_KBN 1003, IS_KAISHA_SAIYO becomes false only in mode 3. After the change-registration branch, ALERT_KBN is 0 and CHANGE_COMMENT holds the selected label, for example LBL_CHANGE_KAIJYOKU in that branch. A thrown exception produces the EZ999_011 message with the exception text and returns false.